The map camera has two gaps. When it is sent somewhere, it only moves: any tilt or turn the visitor applied stays in place, so there is no way to fly back to a spot and also return to the starting view. Nothing in the code also states how low or high the camera may fly; the wanted bounds are 500 m above the terrain and 5000 m, in world units, so they stay correct whatever the map scale is. A move that restores the view should glide position and orientation together, and existing moves should behave as today.

Today `GoTo` either snaps `transform.position` to the target or starts `GoToAnimation`, which lerps position over `cGoToDuration` with a `SmoothStep` curve while `Mode` reads `GoTo`. Rotation is never touched. `Awake` may set the rotation to `Quaternion.Euler(cDefaultPitch, 0f, 0f)`, but once the user changes it, nothing can bring that orientation back. The camera also has no notion of altitude bounds. The only metre-based value is `cMinViewRadius`, and the method that frames a set of points converts it inline by reading `BaseApplication.GetInstance().CoordSystem.Scale`, falling back to 1.

For the orientation, I record `mStartRotation` at the end of `Awake`, after the default pitch may have been applied, so it holds whatever the camera starts with. `GoTo` gets an optional `pResetRotation` that defaults to false, so existing callers compile and behave as before. From it I pick a target rotation: the saved start rotation, or the current one. The instant branch, taken when not animating or when the object is inactive, sets both position and rotation. The coroutine takes the target rotation and slerps from the rotation it had at the start, using the same `SmoothStep(lProgress)` as the position. That way both arrive at the same moment. Since `lProgress` is clamped to 1 before the loop exits, the final frame lands exactly on the target rotation. When no reset is asked for, the target equals the starting rotation, so the slerp leaves the rotation where it was when the glide began.

An interrupted glide stays consistent. `GoTo` stops the running coroutine first, and the new one reads its start rotation from the transform, so it continues from wherever the previous glide left off. One thing I still want to check is whether camera controls can rotate the camera while `Mode` is `GoTo`. If they can, a non-reset glide would overwrite their rotation each frame with the rotation it captured at the start. The input code probably ignores that mode, but that needs a look.

For altitude, I add `cMinAltitudeAboveTerrain` (500) and `cMaxAltitude` (5000) in metres. I expose them through properties rather than as raw constants, because the scale is only known at runtime, once `CoordSystem` exists. A constant in world units would go wrong the moment the scale differs from 1. Three places now need the same scale lookup, so I pull it into a private static `WorldScale()` that keeps the existing null fallback to 1, and the view-radius computation uses it too. The lowest altitude is above terrain and the highest is absolute; the properties only convert units and enforce nothing themselves. Whatever drives the camera's zoom or height, probably its input controller, still has to read and clamp against them. I also need to check which caller should pass `pResetRotation`, likely a "return home" or "you are here" action.

A test should pin down these points. A non-animated `GoTo` with the reset flag leaves the rotation equal to the one captured after `Awake`. Without the flag, the rotation is unchanged. An animated glide with the reset flag ends on the exact start rotation and the target position, and `Mode` switches to the requested mode only at the end. Starting a second `GoTo` mid-glide stops the first one cleanly. Finally, both altitude properties return 500 and 5000 times `CoordSystem.Scale`, and 500 and 5000 when there is no application or coordinate system.